Several SQLite helpers in ComEntitySQLite still behave like their SQL Server counterparts and fail or misbehave against SQLite. Batch inserts do not work, and fetching the last identity after a batch returns nothing useful. A failed custom save can leave half-written rows behind. SaveTable, GetValue and IsExist can leave a connection they opened themselves still open. An update adapter built with a refresh statement cannot copy its insert parameters. I want these paths fixed and covered by tests against a real SQLite database, so that regressions show up.

Right now the batch path in InsertBatch builds "SELECT fields FROM @table", a SQL Server table-valued parameter form that SQLite cannot run. Before that it merges the constraint table into the source table instead of importing the rows into a clone of its schema. InsertBatchWithIdentity asks for "SELECT @@IDENTITY", which SQLite does not have. In CreateUpdateDataAdapter, the refresh branch walks InsertCommand.Parameters as System.Data.SqlClient.SqlParameter and builds new SqlParameter objects. That cannot work when the parameters are SQLite ones. On the save side, an owned transaction that never commits is only dropped when the connection closes. That happens only when the method opened the connection itself. A caller-supplied open connection is left holding a pending transaction. In two methods the success path also skips the _conn.Close() that the error path does.

The fixes follow from this. SQLite's own last_insert_rowid() replaces @@IDENTITY. The batch insert becomes a parameterised VALUES list, built from the non-identity fields it already walks. Rows get imported into _dtConst.Clone() so column types follow the real table. For the adapter I clone each DbParameter through ICloneable. That keeps the provider-specific type without naming a provider. For rollback, I dispose the owned transaction in finally. Disposing an uncommitted transaction rolls it back, so an explicit Rollback call inside the catch is not needed. It also covers every exit. The close-on-success lines mirror the existing error branch, guarded by the same flag.

The tests have to pin each of these. For batches I insert two rows without results and check the name order. Then I insert two more with identity and expect 8L, since the table holds four rows by then and the first batch adds two. Then InsertBatch with _isGetResult true should hand back a table whose names are just the two new ones. For SaveTable I stop closing the connection by hand. Instead I assert it is already Closed afterwards, which probably exercises one of the new close calls. I add the same Closed check after the GetValue and IsExist calls.

For the failing custom save, I build an empty table from a select with "1=0" and add two rows marked CustomRowStatus.Insert. The second reuses the name "a", which I expect to break a constraint in the fixture; I still need to check the schema really has one. Assert.Throws<Exception> needs the exact type, so I must confirm SaveCustomTable rethrows a plain Exception rather than the provider's type. The real check is that "x" is not there afterwards. I query on the still-open connection before the existing close, so the own-transaction dispose is what gets tested.

For the adapter, I pass "id=last_insert_rowid()" as the refresh condition. I fill, add a row with a null id, update, and expect the row's id to come back as 4L. I also check the stored names, so I can tell the insert happened and that it refreshed the right row.